In the trigger-creation helpers of GameObjectExtensions, local variables have misleading names. A Collider2D is called `go`, as if it were a GameObject, and the new trigger collider is called `c`. Readers trip over this. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

In both trigger helpers, the owner's first Collider2D comes from gameObject.GetComponent<Collider2D>() and is stored in `go`. That name reads like a GameObject, which makes the Physics2D.IgnoreCollision call look as if it pairs a collider with an object. In the circle variant, the collider returned by CreateCircle2DTrigger is held in `c`, while the first helper already calls its trigger collider `collider`. I'll rename `go` to `ownerCollider` in both places and `c` to `collider`, so both methods read the same way. The null check and the ignore call stay as they are.

This is a pure rename. The comment still holds: only the first Collider2D on the owner is ignored, and I'm not widening that to all colliders. Nothing outside these method bodies refers to the locals, so no callers change. Existing tests covering the trigger ignoring its owner should pass unchanged, and no new test is needed.